The day check-in screen does not reflect the day as the server holds it. After a load or a check-in/out response, the screen should show whether the day is not started, checked in, or closed. It should also show the day's label, the in/out times in IST, the place, and the prompt that matches that state.

DayCheckInViewModel has properties for these states: IsCheckedIn, IsClosed, DayLabel, TimeLabel, PlaceLabel and Prompt. There is no single place that maps a DayDto onto them. I want one private helper that every server response goes through, so the screen always matches the server's record rather than a local guess. MyAttendanceViewModel uses the same pattern. A null day leaves the screen unchanged. Closed is driven by CheckedOutAt being set, and checked in by CheckedInAt being set.

On the edge cases: DayLabel shows "Today" when WorkDate.Date equals Ist.Today, and otherwise a short date. Times are converted with Ist.ToIst, and only the parts that exist get joined with " · ". PlaceLabel prefers the check-out place, falls back to the check-in place, and otherwise is empty. The prompt follows closed, then checked in, then not started. I still need to check that the load and check-in/out paths call this helper. Tests should pin down each state's prompt and the time label when only the in time is set.